In the CRM factor service detail data access code, three methods leak database connections when something goes wrong. The insert path turns the scalar result into a Guid, and that throws if the procedure returns no row or NULL. The two list-reading methods can throw while executing the reader or mapping rows. In each case the connection is never released, and a data reader may be left open. On a shared connection an open reader blocks further commands. Under repeated failures this drains the pool. Cleanup should happen whether the operation succeeds or throws.

Right now these three methods run their work and then call DorsanexConnectionManager.CloseConnection(sqlCom.Connection, sqlTran) as a plain statement afterwards. The existing comment on the insert method admits the problem. If ExecuteScalar returns nothing or NULL, Convert.ToString gives an empty string, the Guid constructor throws a FormatException, and because no finally block covers it the connection stays open. The two reader-based methods behave the same way. An exception from ExecuteReader, from reader.Read, or from ConvertDataRowToObject skips both reader.Close and the connection release. That leaves an open reader on what may be a shared connection, and the comment notes that an open reader blocks any further command.

The cleanup needs to sit in a finally block. I could wrap the reader in a using statement, but that only covers the reader; the connection release still needs a finally. The order also matters: the reader must close before the connection is released. So I keep one explicit finally that closes the reader and then calls CloseConnection, in that order. I keep passing sqlTran so the manager can still decide whether to leave the connection open for the caller's ongoing transaction. I'm not changing that policy. For the insert, I declare newId before the try, assign it inside, and return it after. The exception still reaches the caller unchanged; I'm not swallowing it or turning a bad result into Guid.Empty.

Edge cases. If ExecuteReader itself throws, there is no reader yet. So the reader variable starts as null, and the finally closes it only when it is non-null, to avoid a NullReferenceException hiding the real error. The remaining risk is that CloseConnection itself throws inside the finally and masks the original exception. I accept that for now, though how the manager behaves there is probably worth a look. The returned lists and Guid are the same as before on the success path.

Tests should cover three things. A procedure returning NULL for the insert should raise FormatException and still release the connection. A mapping failure partway through reading should close the reader and then the connection. With an ambient transaction passed in, the manager should still be called with that transaction so its keep-open decision is unchanged.